An existing database test checks that adding a folder and a file writes the right rows, but not how that transaction reads back as items. Consumers such as the export step and the web view switch on item request types and names. The test should pin both down.

Right now the test adds a folder and a file in one transaction, checks the change counts on the folder data, and then rebuilds the file from its delta chain. It never reads the transaction itself back. The export (017) switches on each item's request type, and VaultWeb turns that number into a label. If the stored type changed, or came back in a different order, this test would still pass and those consumers would quietly break.

So, using the same connection, repository id and transaction id, I will call VaultSqlSCC.GetTxItemDetail. I will assert that it returns 0 and that the first two items have request types 5 then 3, the folder add coming before the file add. I will also check that VaultRequestType.GetRequestTypeName(3) returns "Add File", so the number and the name stay in step. The items come back as a collection that has to be cast to VaultTxDetailHistoryItem. I am pinning the order as it is actually read back, not any order I expect it to have.